Fingerprint template data read from the device comes back cut short. Only about a quarter of each template reaches the caller's buffer, and the rest is left unfilled. Enrollment data then cannot be saved or moved to another device. Callers need the whole template copied.

In both places where a fingerprint template comes back from the device, the code casts the returned object to int[] and copies it into the caller's byte buffer with Buffer.BlockCopy, passing resultArray.Length as the count. BlockCopy takes its count in bytes, not elements, but Length is the number of ints. Each copy therefore moves only a quarter of the template's bytes. The destination keeps whatever it held before in the remaining bytes, so the template is corrupted without any error.

The fix is to pass Buffer.ByteLength(resultArray) as the count. I prefer that to Length * sizeof(int) because it states the intent directly and is correct for any primitive element type. One edge case remains: fpdata and apstrEnrollData must now hold the full byte length, or BlockCopy throws an ArgumentException. I need to check how those buffers are sized at the call sites. A test should confirm that every byte of a known template arrives in the caller's buffer.